The services project relies on the old System.Linq.Dynamic package. Its files also import ALRATRA.MachineSettings sub-namespaces and a number of BRIRAVIK namespaces the code no longer uses. The dynamic-query code should run on System.Linq.Dynamic.Core, import ALRATRA settings through the flat ALRATRA namespace, and drop the stale usings so the project builds cleanly against the current dependencies.

DbAssemblyService builds dynamic queries; GetQueryResults, for example, takes a non-generic IQueryable. It imports System.Linq.Dynamic, the ALRATRA.MachineSettings namespaces including MachineSettingsTypes and its Caching sub-namespace, and several BRIRAVIK namespaces: Data.Entities, Services.Activities and Tools.ExtensionMethods. Those imports probably point at namespaces that no longer exist or are no longer referenced. I'll switch the import to System.Linq.Dynamic.Core and replace the three ALRATRA.MachineSettings usings with a single using ALRATRA. I'll drop the dead BRIRAVIK usings and also the unused static _shopCode field.

The sibling service files need the same treatment. Where the new usings leave a name ambiguous, as with ShipmentDirection or DemountDisposition, I'll add an alias pointing at BRIRAVIK.Data. An unused pocoRecall class can go too. The risk is that Dynamic.Core parses some expression strings or overloads differently from the old library, so each dynamic Where or OrderBy call site still needs a look. The test to pin down is that GetQueryResults and the other search paths return the same rows for the same criteria and search text as before.